In the coin pattern loader in GenCoin, the scene object that holds each numbered group of coins is kept in a variable called `min`. The name suggests a minimum value, which makes the loop harder to read. The variable should be renamed to describe what it holds, with no change in behaviour, to match similar naming cleanups elsewhere.

The loader starts a counter at 0. It finds the scene object named by that number and builds a CoinPattern from that object's children. It then destroys the object with DestroyImmediate and looks up the next number until the lookup returns null. The variable holding each found object is `min`, which reads like a minimum rather than a parent group of coins. The comment about child world positions refers to "the group", so renaming the variable to `group` brings the code in line with that comment. Nothing else in the loop needs to change: the lookup, child iteration, destruction order and termination stay exactly the same.

The variable is local to this method, so nothing outside it can refer to it. The same pass also renames vague names like `temp` and `tmp` in other scripts. No test beyond the existing pattern loading applies, apart from checking that the project still compiles.